The updater's internal code no longer builds against the current interface and data-model enums. The routine that handles a changed base data type, and the memory-segment adaptation code in the same file, still use older enum member names for error types, modification kinds and record-layout component kinds. `ErrorCode` is also ambiguous where both the updater interface and data-model namespaces are imported. The file should compile and report exactly what it reports today: the same severities, the same modification notifications, and the same record-layout components with the same index modes.

The method that reacts to a changed base data type builds an informational message. It marks the variable as modified and then adjusts the record layout of the calibration typedef. If the layout is shared and no equal layout exists, it creates or clones a record layout, adds a component of the proper kind and assigns it, then reports the module as having gained something. If the layout is used only by this variable, it changes the layout in place, possibly renames it, and reports the rename and the edit. If the layout lacks the component entirely, it creates one. Further down, the memory-segment code reports a segment as modified before it adapts its description. All of this compiles against names like `ErrorType.Info`, `ItemModificationType.Modified`, `Added` and `Renamed`, and `RecordLayoutComponentType.AxisPts` and `Value`, which the current enums probably no longer offer.

The cause is a naming shift in the interface enums. The other updater files I am touching use the new spellings too: `ErrorType.Information` and `Error`, `ItemModificationType.Edit`, `AddTypedef` and `AddConversionTable`-style values, and `ObjectType.Typedef` and `ConversionTable`. So the right target names are clear from the neighbouring code. For this file the mapping is `Info` to `Information`, `Modified` to `Edit`, and `Renamed` to `Rename`. `Added` gets a more specific value: the module gained a record layout, so `AddRecordLayout` is the honest kind, in line with `AddTypedef` in the structure code. For the component kind, the old `AxisPts` means the axis-points component of an AXIS_PTS typedef, which is `AxisPointsX`. The old `Value` means the function values, which is `FncValues`.

I could keep the old names by adding obsolete aliases to the enums. That would leave two spellings for each value and hide the mismatch, and the other files are already moving to the new names. So I rename at the call sites instead. The `ErrorCode` clash gets the same treatment: I add a using alias pointing at `Vector.MCD.ASAP2.Updater.Interface.ErrorCode`, as the other updater files do. I prefer this to fully qualifying every use, because it keeps the calls short.

One edge case needs care. The index mode is chosen by comparing the component kind against the values kind, giving `ColumnDir` for function values and `RowDir` otherwise. That comparison appears three times, and each must switch to `FncValues` together with the ternary that picks the kind. If I rename the ternary but miss a comparison, or the reverse, the old member name is still there and the file still does not compile. The comparisons must also stay in lockstep with the `IAxisPtsTypedef` check, so axis-point typedefs still get the axis component.

The other places with old names need the same treatment: the structure updater, the enum-table helper, and probably more in the project. A new variable-update class already uses the new names with the alias. Any remaining `e`-prefixed or old-style enum uses will still need a search across the updater after this file is done.

A test should change a calibration variable's base data type in three setups: a shared record layout, a layout used only by that variable, and a layout missing the component. In each it should check the notifications. There should be an Information message with `ChangedBaseDataType` and an `Edit` on the variable, plus `AddRecordLayout` on the module or `Rename` and `Edit` on the layout, as the case may be. It should also check that an AXIS_PTS typedef gets an `AxisPointsX` component with `RowDir`, and other calibration typedefs get `FncValues` with `ColumnDir`.